The entity attributes use a mix of overlapping data-type names (String, Texto, Padrao, Guid, Data, LongDate, Currency and others) for sorting and display. Collapse them into one small, consistent vocabulary so every entity, including the fiscal-document entity, names its sort type the same way and keeps sorting as it does today.

Right now NotaEletronicaEntity declares two orderings, "Por Número" on numero and "Por Data Emissão" on emissao. Both are ascending and both use YodaDataType.String. Across the feature entities the same idea goes by several names: String, Texto and Padrao all mean plain text, Guid appears on a date/code ordering, and Currency is used for quantities. The enum is being reduced to a single text type plus date and numeric types, so every String usage has to move to Text. I map String to Text here, including on emissao. Switching that one to Date might look more correct, but it would change sort behaviour inside what should be a pure rename. The date orderings in the other entities follow the same rule.

This file says it is generated and that hand edits get overwritten on the next generation. So whatever template or generator produces it probably needs the same rename, or the old String name will come back. The other entities, and any place that switches on the old enum members, need a look too. A test should check that the project compiles with the old names gone, that both NotaEletronicaEntity orderings still sort ascending with "Por Número" as the default, and that regenerating the file emits Text.